Saving a user whose org unit changes sits in a user manager file that probably no longer builds once other user manager files change: the result type of the privilege check is named ambiguously. It should build again, with the authorize-and-comment step behaving as before.

The save path collects one or both org unit ids and calls Helpers.AuthorizeAndComment with PrivilegedActions.AdminUserDatabaseUsers.Modify. It stores the outcome in a variable typed by the short name PrivilegedAction.PrivilegedActionResult. If IsAuthorized is false, it leaves the edits in place and reports failure to the caller. Other user manager files change alongside this one, so the short name PrivilegedAction probably no longer resolves to the type in Mivotor.Chromeleon.UserManager.UserInterface. That is most likely because something else with that name is now closer in scope. I still need to confirm what it clashes with.

I will write out the full name Mivotor.Chromeleon.UserManager.UserInterface.PrivilegedAction.PrivilegedActionResult at this one declaration. A using alias or a rename elsewhere would also fix it, but each could change what other references in the file or project resolve to. Fully qualifying touches only this site. The logic stays as it is. Org units are still de-duplicated, and the refused or cancelled path still keeps the edits and reports failure. A test should check that the project builds, and that a denied authorization still leaves the user unsaved and reports failure.